In SEHNoticePanel, the local variable that holds the notice message has the unclear name `tsg`, so the confirm branch is hard to follow. Rename it to something descriptive so the code reads plainly. The behaviour must stay the same. This is part of a wider tidy-up of vague local names across the UI panels.

In the notice setup, the panel copies `m_GetNoticeInfo.text` into a local called `tsg`. Later the `NoticeType.Confirm` branch passes it to `text.SetText`. The name says nothing about what it holds, and it sits next to the `text` component field, which makes the confirm branch harder to read. Sibling panels have the same kind of problem (`l`, `len`, `mL`, `test`, `item1`, `i`), and those are being renamed to descriptive names as well. I'm calling this one `noticeText`. It describes the value and can't be mistaken for the `text` UI element.

This is purely a local rename, so nothing outside the method can depend on it. The places to update are the declaration and the use in the Confirm case. The other branches in the switch still need a quick check for any further reads of `tsg` before I rename. No test change is needed. At most, a manual check that a Confirm notice still shows its message with the same font size and centred alignment.